The waypoint-following movement code stores the vector toward the current waypoint under the unclear name `waypointIndir`, which makes the speed-adjustment logic harder to read and maintain. It should be renamed to describe what it holds, with no change in behaviour.

Each frame the object slerps its rotation toward the current waypoint. It then computes the vector from its own position to `wayPoint[currentWayPoint].position` and normalizes it. It takes the dot product of that vector with `transform.forward` and adds the result to `accelerate`, so it moves faster when facing the waypoint and slower when facing away. The local holding that vector is called `waypointIndir`, and it is unclear what that name means. It reads like a typo or an abbreviation nobody will remember.

I'm renaming it to `waypointDirection` and updating its one use inside the `Vector3.Dot` call. The variable is local, so nothing else in the project refers to it. I'm not folding the subtraction into the dot call, because a named vector documents the intent better. The values of `dotWaypoint`, `newAccelerate` and the `Translate` call stay exactly the same. A quick play check that the object still speeds up toward each waypoint is enough.